The link web-edit command is hard to read and review because its local variables carry placeholder names such as str, str1 to str4 and obj. A reader has to trace each assignment to learn that one holds the posted plain value, another the rendered markup, and others the item id, language, version and field id of the item being edited. The sibling commands and field classes are being brought to descriptive names in the same pass. This one should read the same way, with no change to what editors see or to what is stored in the field.

Three methods use these names. Execute reads the scPlainValue form value into str and passes it on as the "fieldValue" parameter before starting the Run pipeline. The result-handling branch of Run turns the RenderFieldResult into a string, also called str. It uses that string to set scHtmlValue, falling back to WebEditLinkCommand.GetDefaultText() when it is empty, and to decide whether to pass an extra "true" when the markup has tags but no text. RenderLink reads itemid, language, version and fieldid into str1 to str4. It loads the item into obj, alerts and returns an empty RenderFieldResult if the item is missing, and otherwise fills a FieldRenderer from it. None of these names say what the value is. The two different str variables make it worse, because the same name means the raw posted value in one method and rendered HTML in another.

This is a naming problem, not a behaviour problem. I am only renaming locals. In Execute the value becomes fieldValue, which matches the parameter key it is stored under. In Run the rendered string becomes html, which is what the RemoveTags check and the scHtmlValue attribute treat it as. In RenderLink the four strings become itemId, language, version and fieldId after their parameter keys, and obj becomes item. I am not restructuring anything further, such as pulling the parameter reads into a helper or sharing code with the image command. That would turn a review-by-reading change into one that needs behavioural checking, and the other files in this pass are doing pure renames too.

I need to check that the new names cannot bind to something else. In RenderLink, language sits next to Language.Parse and version next to Sitecore.Data.Version.Parse. The type references are qualified or differ in case, so they should still resolve to the types. I still need to confirm that the class has no field or property named item, html or fieldValue that a bare reference could now be confused with. Each rename must cover every use: the null check, the Fields lookup and the fieldRenderer.Item assignment for item, and both the ternary and the RemoveTags condition for html. Missing one would either fail to compile or, worse, pick up an outer symbol. Comments that describe the logic stay as they are. The parameter keys, the alert text and the script call to scSetHtmlValue keep their exact strings.

The same naming pass reaches the image command, where Execute gets the same fieldValue rename and the selection and class-name locals gain clearer names. It also reaches the field classes that read dimensions and alt text, and the general-link processor. That keeps naming consistent across the commands, but each file stands on its own and nothing here depends on the others.

Since behaviour should not move, a test should pin down the observable outputs rather than the names. An empty render must still set scHtmlValue to the default link text. Image-only markup, with tags but no text, must still add "true" to the scSetHtmlValue call. A missing item must still raise the not-found alert and produce an empty result. The rendered field must come from the item in the posted language and version. If those hold before and after, the rename is safe to merge.